In HangarWeaponEffect, ChangeShader and ChangeOutlineColor loop over the supplied objects with a loop variable called gameObject. That name shadows the MonoBehaviour's own gameObject property, and it sits beside a throwaway Renderer local. Both make the loops harder to read. The wanted result is clearer names and identical behaviour.

Right now both methods walk the given GameObject array. For each entry they fetch its Renderer into a local named component, copy component.materials into an array, and then loop over that array by index. Naming the loop variable gameObject is legal C#, but inside a MonoBehaviour it hides the inherited gameObject property. Anyone reading the loop body has to stop and work out which object is meant. The Renderer local is used exactly once, so it adds nothing.

I'll rename the loop variable to matObj and read the materials array in a single expression, matObj.GetComponent<Renderer>().materials. The rest of each method stays as it is. Because GetComponent and the materials getter are called just once per object, exactly as before, behaviour should not change. An object with no Renderer still throws at that point, just as it does today. Nothing else in the class refers to these locals. This matches the renaming going on elsewhere, such as buttonObj, accuracy and closest. A quick hangar check should confirm that shaders and outline colours still switch as they do now.